The shared test-data helper that prepares the SOP fixtures wraps its one-time setup in a dedicated lock object and deeply nested blocks, which makes a simple lazy setup hard to read. I want that getter reduced to a plain check-and-initialise form with the same observable behaviour. On first access it copies the stub data into a fresh temporary folder, builds the SQLite database from the SQL script and sets SOP_DATA. Later accesses return the same path. Nothing else about the helper should change.

Today the Folder getter takes a lock on a private static object and, inside it, checks whether _folder is null. If it is, the getter copies every file under the stubs/SOP/data directory, resolved relative to the base directory, into a new temp folder named "sop-tests-" plus a GUID. It then opens a SqliteConnection on sop.db in that folder, runs the contents of sop.sql as one command, and sets the SOP_DATA environment variable. The return sits inside the lock. Most of the getter's visual weight is that extra nesting level.

I plan to drop the Lock field and the lock block and keep the null check as the only guard. The copy loop, the database creation and the environment variable stay exactly as they are, and the return moves to the end of the getter. The simpler shape makes one assumption I have to own: the lock was the only thing stopping two threads from both seeing null. Without it, concurrent first accesses could each create a temp folder and database, with SOP_DATA and _folder ending up pointing at whichever assigned _folder last. Before relying on this I need to check how the test runner schedules tests. I should confirm that nothing reads Folder from parallel test collections. If anything does, a lazy wrapper is a better fit than a bare null check.

A test should pin down the single-thread contract. Two reads of Folder return the same path. That path contains sop.db with the schema from sop.sql applied. SOP_DATA equals the returned folder. Relative paths of the copied stub files are preserved under the temp folder.